The V6 plugin API contract assembly now has to be referenced under its own extern alias, because a second assembly with the same IxteMex.Api namespaces sits next to it in the same project. Once that happens, the operation service code stops compiling. Its fully qualified names, such as IxteMex.Api.Data.Organization.IHostTerminal, IxteMex.Api.Data.Orders.IOrderServiceItem, IxteMex.Api.Data.Brd.ICity and IxteMex.Api.Data.Assortment.IProduct, no longer point at the V6 contract types. The service has to keep compiling against the V6 contract and keep exposing exactly those types and exceptions to plugins.

Right now this file names API types in two ways. Some come in through usings such as IxteMex.Api.Exceptions and IxteMex.Api.V6.Editors. Others are written fully qualified in helper signatures: GetLastChangedTerminal returns IxteMex.Api.Data.Organization.IHostTerminal, StartService and StopService take IxteMex.Api.Data.Orders.IOrderServiceItem, GetCity takes IxteMex.Api.Data.Brd.ICity, and GetOverdraft works on IxteMex.Api.Data.Assortment.IProduct. All of these resolve through the global alias. When the V6 contract assembly moves behind its own alias, those names either stop resolving or land on a same-named type in the other assembly. Either way the helpers no longer line up with the V6 members that call them.

Renaming namespaces or dropping one of the two references would be a much wider change, so I will qualify explicitly instead. At the top of the file I declare the extern alias and import IxteMexApiV6::IxteMex.Api.V6. I need that import because the file's own namespace IxteMex.Api.V6 declaration only reaches the global alias, and the V6 contract types that share that namespace would otherwise be invisible. I add IxteMexApiV6::IxteMex.Api.Exceptions next to the existing IxteMex.Api.Exceptions using rather than replacing it. Code here probably still uses exception types from the global side as well, so both have to stay visible. Each fully qualified Data name in the signatures then gets the IxteMexApiV6:: prefix, including the tuple element and the KeyValuePair type argument in GetOverdraft.

The main risk is ambiguity. With both Exceptions namespaces imported, any exception simple name that exists in both assemblies becomes an ambiguous reference, and I still need to check every throw and catch site in this file. Other files that belong to the same partial service need the same treatment. There, the usings for Data namespaces get aliased or doubled the same way. References to CashServer.Services inside namespace IxteMex.Api.V6 probably need the full Brarovo prefix so they do not bind to something else in the merged namespace. The project reference also has to declare the alias.

Compiling is the first check. Beyond that, a test should confirm that the methods these helpers serve still take and return the V6 contract types. It should also confirm that exceptions raised from StartService and StopService are the V6 exception types that a plugin built against V6 can catch.